Several MonoBehaviours, including the camera script's Update, are cluttered with explicit casts and `base.` qualifiers that Unity C# doesn't need. This makes them harder to read than ordinary Unity code. I'd like idiomatic, simpler code that behaves exactly as it does now.

In ilkkamera.Update, when a target exists the camera works out the offset that puts the target at 40% of the viewport height, centred horizontally. It then moves there with SmoothDamp, whose smooth time of zero means it lands on the spot each frame. The code checks the target with a `(bool)` cast and reaches the transform through `base.transform`. Both are just noise. UnityEngine.Object already converts to bool implicitly, using the same destroyed-object test. `transform` resolves to the inherited Component property anyway. So I drop the cast and the `base.` prefix and keep the maths as it is. Rewriting the SmoothDamp into a direct assignment is tempting, but it would change what `velocity` holds, so I leave it alone.

The same cleanup applies to the flag-placement code in set_language and show_flags. In sesayar I remove `(float)` casts that don't change the result: `sw * 1.6f` already promotes to float. The integer divisions in that code stay as they are. Nothing should change at runtime. A check should confirm that the camera still follows the target and the flags still land where they did before.